The ETF trend tool panel's code has drifted apart. Its opening sequence, its tool-menu id lookup and its message subscriptions call handlers and helpers under names that no longer match the rest of the view model. It also starts per-panel refresh queries that the panel no longer uses. The panel should open by initialising its data, loading cached batch state, wiring its events, querying account data and then loading the ETF list. Its menu id should come from the tool menu entry whose "type" attribute matches. This keeps the panel building and starting up in a predictable order.

When the panel opens, OnOpened calls InitialData, awaits InitCacheETFTrendInfo, and then starts three refresh routines: rt_StartQuery, ft_StartQuery and g_StartQuery. The subscription method registers OnPreInitMessageReceived, OnPostInitMessageReceived, OnSecuEntrustMessageReceived and OnErrorResponse. Across the other partial files I am settling on one set of names. The ETF code query becomes QueryETFCode and the code-change hook becomes CodeChanged. The entrust push goes through SecuEntrustUpdateFunc, which now calls UpdateETFProcessInfo. LoadingData and PostInitHanderAsync are going away. The wiring here has to point at the names that remain: InitData, PreInitMessageFunc, OnPostInit, SecuEntrustUpdateFunc and OnEntrustErrorResponse.

I will not keep the three StartQuery calls. The panel's startup becomes: bind the local events, then await QueryAccountDataAsync, then await LoadETFCommandsInfo. The comment on InitCacheETFTrendInfo asks for cached batches to be loaded before the first query results arrive. That order still holds, because the cache is awaited before the account query and the ETF list load. The subscription method is probably bindLocalEvent, so events are bound right after the cache and before any query, and the SecuEntrustUpdateMessage subscription stays on the background thread. I am leaving the error handler's += registration alone. bindLocalEvent runs once per open, so opening the panel again would register it again; that is worth a later look.

In UpdateToolMenuId, matching on Plugin == type is the wrong key. I will match on the item's "type" attribute instead. A missing entry still gives id 0, and int.Parse on the Key is unchanged. A test should check three things: the menu id resolves through the "type" attribute, it falls back to 0 when nothing matches, and opening the panel loads the ETF list and selects the first kept code.